When the app runs under Mono, the admin screens for blog articles reject posts whose text contains HTML, even though the Testo field is meant to hold markup. New products and articles may also be created without a usable identifier. Admins need both to save reliably.

Today AddArticle and EditArticle bind ArticoloBlog straight from the form. Testo is meant to accept HTML, but under Mono the [AllowHtml] attribute on Testo has no effect. Request validation therefore probably throws before the action runs whenever an admin submits formatted text. The fix that fits Mono is to mark both POST actions with [ValidateInput(false)]. Both are already limited to the Admin role. I'll add a comment saying why, so nobody removes it thinking AllowHtml covers it. A related problem is that the new Prodotto and the new ArticoloBlog are built without setting Id. If Id is a Guid that the store does not fill in, every record would get the empty Guid. So I assign Guid.NewGuid() when each one is constructed.

Under Mono, FormsAuthentication also fails to decrypt the first ticket it encrypts. The app start-up has to spend one throwaway ticket so that logins work. The Login test helper should then report the page body when it fails. Tests should post an article whose Testo contains HTML through both actions and check that it is stored unchanged. They should also check that two new products get different Ids.